In cutHtml, the local variables index1 and index2 say nothing about what they hold, so the substring logic is hard to follow. They should be renamed to describe the start and end of the content being extracted. Behaviour must stay exactly the same.

cutHtml finds the first "<HTML>" and "</HTML>" in an upper-cased copy of the string and keeps them in index1 and index2. If the opening tag is missing, index1 becomes 0. Otherwise it is moved 6 characters forward, past the tag. If the closing tag is missing, index2 becomes html.Length. The method then takes Substring(index1, index2 - index1) and goes on to replace literal backslash-n sequences. The names index1 and index2 make the reader work out which is which, even though one is clearly the start of the kept content and the other is its exclusive end. So I am renaming them to start and end.

This is a rename only. The comparisons, the +6 offset, the Length fallback and the existing comments all stay the same. Existing behaviour is unchanged, including the case where "</HTML>" comes before "<HTML>", which can give a negative length. A test should confirm that the output is identical before and after for input with both tags, with neither tag, and with only one of them.